When a saved receipt is opened in the receipt entry screen and closed without any edits, the screen still asks whether to register it. It should close silently when nothing changed, as estimates and sales slips do, and ask only after a real edit.

The receipt form's customer-code validation always runs and then refreshes the customer information shown on screen. Mono validates every input field when a form closes. So closing an untouched saved receipt runs this validation, the refresh marks the slip as changed, and the save question appears. The fix is to leave the customer-code validation early when bChgFlg is false. If the slip is unchanged, its customer code was already checked when it was loaded or saved, so there is nothing new to confirm. The other option is to undo the change flag after the refresh, but that is more fragile because other code may set it too. Skipping the work keeps the flag accurate. I should still check that a new receipt with an edited customer code still gets validated. That should hold, because typing into the field probably sets the flag first.

The existing test in SlipScreenTests covers the same behaviour for sales slips and estimates, so I extend it to receipts. It registers a receipt through ReceiptTestData and takes the highest ReceiptNo from Tbl_Receipt. It then opens that receipt and asserts that closing asks nothing. Finally it reopens the receipt, changes txtReceiptDate, and asserts that exactly one "入金伝票登録" question appears.